The logging helpers in the display code are hard to read. A limit item is cast to the type it already has, and a `DshV` object is named `vid`, the same word as the numeric variable id printed beside it. Tidy these so the code reads plainly, with the log output left exactly as it is.

The loop that prints limit entries reads `info.list[i]` and casts it to `DshEngClass.DshLimit` before passing it by ref to `disp_DshLimit`. A matching loop elsewhere assigns `list_class.list[i]` to that type in the same way, which suggests the list is probably already typed and the cast only adds noise. I should confirm the element type before I drop the cast, because the compiler will reject the assignment if it isn't. In the next display routine, the local `DshV` built from `info.list[i].vid` exists only to supply `.name`. Calling it `vid` makes `vid.name` look like a field of the id, so I'll rename it `dv`.

Other files are getting the same cleanup: `obj` and `v` become `ce`, `blank1` becomes `indent`, and short temporaries are inlined. I'm keeping this file to renames and cast removal. The log strings, indexing and loop bounds stay as they are, so the output is byte-for-byte identical. To check, I'll build and compare logs from a limit list and a vid list taken before and after the change.